Two bugs in AppManager need fixing. When a scene is loaded, the ad banner is sometimes hidden or kept for the wrong scene, because the check does not look at the scene actually being loaded. Separately, some large shared images come out scaled wrongly or fail to resize. The banner should follow the scene really being shown, and resizing should never divide by zero.

In the scene-loading path, the decision to hide the banner compares NextSceneName against MainGame and TitleScene. Just above that, NextSceneName can be reset to string.Empty, so by the time the check runs it may no longer name the scene being loaded. An empty string matches neither scene, so the banner gets hidden even when MainGame or TitleScene is the target. The method already holds the real target in sceneName, so I'll compare against that in both conditions rather than adding more state. A test should load MainGame and TitleScene and confirm AdXController.HideBanner is not called, and load any other scene and confirm it is.

In the texture code, a texture passes the guard when either side is over 480. The divisor, though, is the shorter side divided by 480 with integer division. For something like 800×300 that gives 0, and the resize then divides by zero. Clamping n to at least 1 with Mathf.Max keeps such textures at their size instead of crashing. A test should cover a texture that is wide but has a short side under 480.